The settings connection client has two faults. First, connecting can report success while sending still fails, because the connect wait is released before the network stream exists, so a send right after a successful connect can return false. Second, TransmissionCount goes down for every frame parsed, rejected ones included, so a transfer can be marked finished too early. Sends should work right after connect, and only accepted replies should count.

In the connect callback, after EndConnect succeeds, IsConnection is set and MRE.Set() fires right away. Only after that are stream, read and write assigned and isExit cleared. A caller waiting in StartConnect can wake, get true, and call WriteCommand before stream is set, which returns false. The existing comment says this openly. I'll move MRE.Set() below the stream and buffer setup, just before BeginRead, so StartConnect returning true means writes work. The new SocketClient calls StartConnect and then fires HandleClientStarted, and its callers probably send at once, so this matters.

In the parse loop, TransmissionCount is decremented for every frame, and IsTransmissionEnd set once it reaches zero or below, whether GetDataAnalysis accepted the frame or not. Rejected frames, such as a stray 0x23 that only skips the marker byte, then use up the count. I'll remove that counting from the parser and leave it to the GetDataAnalysis handler, which knows which frames it accepts. I'll update the TransmissionCount doc comment to match. Every handler that relies on IsTransmissionEnd still needs a look, because it now has to do the counting itself. A test should check that WriteCommand succeeds right after StartConnect returns true, and that a rejected frame leaves TransmissionCount unchanged.